The DUT serial number key in the property bag is being renamed from DUTserialNumber to DUT_SerialNumber, along with other enum members. The results model still reads the old name, so it no longer builds. The report must keep showing the serial number the tester entered.

When the results model fills its report fields from HostRef.PropertyBag, it reads the manufacturer, model, serial number, remarks, tester name and lab name. The serial number is looked up under PropertyItem.DUTserialNumber. That member is being renamed to PropertyItem.DUT_SerialNumber. The report inputs controller writes the serial number under the new name, and the loopback test seeds it under the new name. If this read keeps the old identifier, it either fails to compile or, if something else keeps the old member alive, reads a key nobody writes. Then StrSerialNoTxt would come out empty while every other field fills correctly.

The fix is to read the new member name and leave the other lookups as they are. I won't keep an alias to the old name, because that would let the writer and reader drift apart without anyone noticing. Other references to the old name probably remain elsewhere and still need a look.

The round-trip test should write "SN-0007" under DUT_SerialNumber and call report.UpdateInputProperties(). It should then check that the serial number reaches the report.